The inventory cost ledger labels its events with names that describe a review workflow rather than what actually happened. Opening stock is tagged as "received" or "review required". Manual cost changes are tagged "reviewed". A correction to a sale is tagged as a sale being "extended". The offset account for valuation adjustments also gets its own special account type. This makes the cost history and reports hard to read and inconsistent with the naming used elsewhere. The event kinds and the offset account's classification should plainly say what each entry is: an opening balance, a legacy opening, a manual revaluation, or a sales correction.

In this ledger file, the opening entry at sequence 1 is currently written as `OpeningReceived` when the product is newly tracked and as `OpeningReviewRequired` otherwise. Two separate paths write `OpeningReviewed`. The first is a cost change that leaves quantity untouched. The second builds an event from `beforeQuantity` to `product.CurrentQuantity`, so quantity can move there. Both paths are really revaluations, yet the name suggests the follow-up to a pending review. The correction path that books `-extra` against the sales invoice uses `SaleExtended`, which does not describe a correction. The variance posting balances against a control account created with `AccountType.CostAdjustment`, a type that exists only for this offset.

I want the enum to carry one meaning per kind. That means `Opening` and `LegacyOpening` for the two opening cases, `ManualRevaluation` for both revaluation paths, and `SalesCorrection` for the sale fix-up. This matches renames happening alongside it, such as `SalesReturn` in the credit-note service. I could add new kinds next to the old ones, but then two names would mean the same thing and readers of the history would still see the review vocabulary. Renaming keeps the set small. The offset account moves to `AccountType.Other`. A dedicated type for one internal offset adds nothing, and `CostAdjustment` is probably being dropped from the enum.

The risky part is persisted data. If `InventoryCostEventKind` is stored as an integer, the renames are harmless as long as the ordinals stay put. If it is stored as a string, existing rows need a migration. I still need to check which applies. The same question applies to `AccountType` on an offset account that already exists. I also need to see whether `EnsureControlAccountAsync` leaves an existing account's type unchanged, in which case old databases would keep `CostAdjustment` unless a migration rewrites it. Every other reference to the old member names, including reports and display labels, has to follow.

Tests should check four things:
- A newly tracked product's first event is `Opening`, and an untracked one's is `LegacyOpening`.
- Both revaluation paths record `ManualRevaluation`, with the same before and after quantities and costs as now.
- The sale correction records `SalesCorrection`.
- The variance and offset postings still sum to zero, with the offset account typed `Other`.